The parameter API suggests a name-based binding that the provider does not have. Commands use positional `?` placeholders, yet the collection has `Add(name, value)` and `Add(name, type)` overloads, a string indexer, and `IfxParameter` constructors that take a name. Callers are led to believe a parameter's name matters, or that they can look one up by name, when only order counts. The public surface should show the positional model honestly, by trimming these name-first conveniences. Parameters are then built with property initializers and added in order, and the test suites should do the same.

Today the parameter collection offers several shortcuts. One overload adds a typed `IfxParameter` and returns it. Two more take a parameter name together with either a value or an `IfxType`. A `new` string indexer returns `IfxParameter`. Behind these sit two `IfxParameter` constructors that take a name. Every command in the tests uses `?` placeholders, so the names passed in ("p", "a", "l", "b", or null) do nothing for binding. Order alone decides which value goes where. The API reads as if names were meaningful, and that is the problem I want to remove.

The cleanest fix is to drop the name-first constructors, the three convenience `Add` overloads and the typed string indexer. What remains is the parameterless constructor plus property setters for `IfxType`, `DbType`, `Direction` and `Value`, and the base `Add(object)` that returns an index. I could keep the overloads and just ignore the name, but that keeps the misleading signal. I could also deprecate them, but this is a small provider and I'd rather cut cleanly.

Once the typed `Add(IfxParameter)` is gone, any call site that used its return value breaks, because `Add(object)` returns an `int`. In this test file the `Param` helper returned the result of `Add`. It now has to build the parameter with `IfxType`, `Direction` and `Value` set, add it, and return the local. The helper also used to invent names like "p0" and "p1" from `Parameters.Count`. Those names were never needed for binding, so nothing replaces them. The prepared-statement test needs the same treatment: it keeps references `a` and `t` so it can change their values between executions. Those are now built first and then added in order before `Prepare`. The remaining sites just add a `new IfxParameter { ... }` and ignore the index, with the type going into `IfxType` where one was given.

Other places need the same migration. The reader, connection and transaction tests use `Add("id", id)` or `new IfxParameter(null, v)`, and those become initializer forms. The transaction tests also now cast `c.BeginTransaction()` to `IfxTransaction`, so that return type is changing alongside this work. I need to search the rest of the project, including any adapter or command-builder code, for callers of the removed overloads or of the string indexer. Those callers will either fail to compile or, where the base indexer is still reachable, silently return the base type.

A few edge cases matter. In the value round-trip test, some parameters get no type at all: an int, a long, a short, a decimal, a double, a string, a DateTime, a bool, a byte array and `DBNull.Value`. The type has to be inferred from `Value`. As the summary on `IfxParameter` says, it falls back to VarChar when nothing is set, and that path should behave the same whether or not a name is present. The `DBNull.Value` entry has no inferable type, so it is worth checking too. The clone test copies a command whose parameters have no names, so cloning must not depend on `ParameterName` being set.

The tests should pin down that binding is purely positional. Unnamed parameters must still round-trip every value type, including the null. Explicit `IfxType` (BigInt, Boolean, Blob, Clob) and explicit `DbType` must still be honoured, and the LOB test should still see `_loautoset`. Prepared statements must rebind changed values on held references. Output-direction parameters built through `Param` must still receive their values.